Picking a server in the server list does not carry through to the home screen. After clicking a server, the list goes back to the home screen, but the home screen still shows the server that was selected before, not the one just picked. Players can't tell which server they are about to log into. After a click, the home screen should show the chosen server's name, the list should be closed, and the choice should still be kept as the selected server.

In the click handler of 视图_服务器列表, the code sends the Doozy Back event when goBack is set, and only then assigns the static SelectedServer. The Back event moves the home graph back to the default view straight away. Whatever the home view does to fill in its ServerName when it reappears probably happens during that event. At that moment it still reads the old SelectedServer, so the wrong name sticks. The fix is to assign SelectedServer first and navigate afterwards. I could instead have the home view refresh itself on a later frame or listen for a change, but that adds machinery for what is only an ordering mistake.

The existing test hides this. It opens the list with UIView.ShowView directly, which skips the home graph. It then only asserts that SelectedServer is the clicked item's object and that the home default view is visible, and it clicks a server that was probably already the default choice. I want the test to open the list the way the home button does, by sending the "服务器列表" game event, and to check that the default view is hidden. The served list should gain a second recommended server, 二区, so that picking it is a real change. After the click, the test should check three things: SelectedServer is that item's object, the list view is no longer visible, and the home view's ServerName reads "二区". The stopped server must still never appear, and admin-only servers must stay out of the categories.